The cursor script has collected a lot of dead weight. Strings get cleared just before they are overwritten, a new list gets cleared, and `.ToString()` is called on values that are already strings. There are empty `else` blocks, locals that are declared and never read, and `string.Empty` concatenated into the middle of an expression. None of this changes behaviour, but it makes the digit-indexing logic harder to read and review. I want the file tidied so the real work stands out. Every cursor operation (add, subtract, replace, ABC, append, shift, lock restore) must behave exactly as it does now.

The script does its digit manipulation through string index math. The recurring pattern is `Mathf.Abs(currentIndex - tempSum.ToString().Length) - 1`. It turns a right-to-left cursor index into a left-to-right string index, and the comments work an example: "4725", cursor 0 gives 3. `tempSum` is assigned from `currSumTotal.ToString()`, so it is already a string, and the `.ToString()` in every one of these expressions is an identity call. The same holds for `currSum` in the lock-restore path, which comes from `currSumTotal.ToString(newSum)`. It holds for `origTotal` in `cursorAppend` too, which is probably the string `tempSum` passed in from the press handlers. The compiler will confirm that once the call is gone. Dropping `.ToString()` there leaves every computed index unchanged.

Beyond those calls, the clutter is simple. In the sum-text setup, `sumText` is set to `string.Empty` immediately before being overwritten in both branches. `digitSplit2` is cleared one line after it is constructed. `digitSplit2[i].ToString()` is again a string-to-string call, since the list is `List<string>`. In `pressLeft`/`pressRight`, the `if` checks for append and shift each carry an empty `else`. In the append-number path, `updatedSumTotal.ToString() + string.Empty + value.ToString()` concatenates nothing in the middle. I'll remove all of these. The intent of each block stays obvious without them.

Next are the unused locals. In the helper that builds the total without the active value, `index2` and `entireSumList` are declared and, as far as I can tell, never read. I still need to scan the rest of that method body to be sure neither is referenced further down before deleting them. In the lock-restore method, `origTotal` is computed from `currSumTotal` and never used, because the method builds `currSum` on its own. `lockedSum` is initialised to `currSum` and then unconditionally overwritten by `changeCharInPosition`. I'll fold that into a single declaration with the real value. `currSumTotal` is read at the start of that method and no side effect depends on the read, so removing the unused `origTotal` doesn't change what the method sees.

I'm deliberately not consolidating the repeated reversed-index expression into a helper, and not restructuring the press handlers. Either would be reasonable, but the goal here is a behaviour-neutral tidy that is easy to verify by reading. A new helper or a reshaped control flow would widen what a reviewer has to check. The `cursorAppend` variant also intentionally omits the `- 1`, as its comment explains. A shared helper would have to handle that difference, which is exactly the kind of subtlety I don't want to disturb in a cleanup.

For edge cases, I need to keep the `- 1` exactly where it is in each operation and keep it absent in the insert path. I also need to keep the `Mathf.Abs` wrapping. The ABC branch in `pressLeft`/`pressRight` uses the same reversed index, so that must still line up with the letter cycling. Since only no-op expressions and dead variables go, nothing outside this file should need to change, because none of the removed locals were fields.

A test should pin the observable index math rather than the code shape. For tempSum "4725", cursor 0 should hit the '5' and cursor 3 the '4'. Appending 9 into "472" at cursor 0 should give "4729", and at cursor 2 "4972". Lock restore should write the remembered digit back to its original position. Add/subtract should still wrap the single digit without carry, and shift should still rotate the whole sum once per press.